When no share config row is marked for Weibo battle sharing with a non-empty title, tapping the share button on the battle reward screen fails, and the WeChat share never goes out. Sharing should still work in that case, and the Weibo post should carry just the screenshot.

In GameRewardCtrl's share path, sinaweiboTitles is built by filtering shareContents for rows with sinaWeiboBattle set and a non-empty title. The code then indexes that array with Random.Range(0, Length) for both the title and the text. If nothing matches, Length is 0, the index is out of range, and an exception is thrown. Everything after that point never runs, so the other platforms lose their share as well. The existing comment already names this hazard. I'll guard both SetTitle and SetText behind a check that the array is non-empty, and keep setting the image path and the image share type in every case. That way the Weibo content degrades to image-only instead of needing a placeholder string. I'll also reword the comment to describe this behaviour.

For the test, I'm extending the existing reward-share scenario. It uses reflection to replace the private shareContents field with a fresh empty instance of its own type, clicks shareBtn again, and asserts that the WeChat share log line now appears twice. That covers "no rows at all", which hits the same empty-array path as "rows exist but none qualify".